The test helpers for the module line do not build with the VB compiler the test project has to use: they rely on inline lambdas (Sub and Function expressions), and that compiler probably does not accept them. The helpers should compile there and keep behaving as they do now. socat's readiness should still be detected from its stderr, and SulModulo should still run one clsModbus request as a second master on the module's port and return its result. Until this is fixed, the hardware-free tests cannot be built or run on that toolchain.

Right now the LineaModulo constructor starts socat with stderr redirected and attaches an inline Sub lambda. The lambda sets the pronto event when a line contains "pronto". The constructor then waits up to 20000 ms for that event and then checks that the port file exists. SulModulo is generic over T and takes a Func(Of clsModbus, T). It opens the port at 38400, sets a timeout of 800 and 3 retries, calls the delegate, and closes the port in a Finally. Both rely on lambdas, and the same pattern runs through the other test helpers, so I am removing them throughout.

The handler is easy. pronto is already reachable from the constructor's lambda, so a private method with the DataReceivedEventArgs signature, hooked up with AddressOf, does the same job.

SulModulo is harder. I could keep a delegate parameter, but every request passes arguments such as addresses and values. Without closures, each caller would need a named method plus fields to hold those arguments. Taking the clsModbus method name and a ParamArray of arguments, and dispatching through CallByName, keeps each call site to a single line. The cost is real. The result becomes Object, so callers have to cast it. A misspelled name or a wrong argument type only fails at run time. Overload choice now depends on the runtime types of the arguments, so callers must pass values of the right type, for example Integer where clsModbus expects it. I also need to check that errors raised inside the Modbus call still reach the tests in the form they assert on. The late-bound path may wrap them.

Every existing SulModulo caller has to move to the new form. The tests that use it, and the live test that follows the module, should pass unchanged. The Finally block must still close the serial port even when the request throws.